Encrypted meeting sign-ins cannot be read or answered. The string encrypt and decrypt routines still use a placeholder key, so they cannot match what the meeting clients send. They should use the real key shared with those clients, taken from the application's configuration.

Today both the decrypt and encrypt routines build the cipher with a fixed hex IV and then set the key from the literal "YOUR_AES256_KEY_HEX". That is not a valid hex key, so nothing encrypted by a meeting client can round-trip through this code. A meeting job's encrypted fields (command1 to command3) therefore cannot be decoded, and the answer file cannot be encrypted back. I read the key from ConfigurationManager.AppSettings["meetingKeyHex"] rather than hard-coding a real value. That way the same build can be deployed against whatever key the clients use. I change both routines identically so they stay symmetric, and I leave the IV unchanged.

If the setting is absent, AppSettings returns null. What SetEncodedKey does with null still needs a look. The existing result handling around the call probably just yields a failed result, but I should check. The test host's app config must define meetingKeyHex. The meeting test should pin down the round trip: it encrypts the sign-in with encryptStringAndroid, waits for the answer file, and decrypts command1 back to the email.